On a case-sensitive system, new files in a watched folder that have upper-case letters in their names are not imported correctly. For example, "a.XML" dropped into a watched folder never arrives. Reconciliation should queue such files under their real on-disk path so that they import like any other file.

Today, reconciliation builds `allowedFilesOnDisk` as a set of canonical paths from `FileHelpers.GetCanonicalPath`. It then takes the new files as that set minus `diskPaths` and queues them into `filesChanged`. The canonical form is for comparison only, and it can differ from the real path, probably by case. Queuing it means the importer is handed a path that may not exist on a case-sensitive file system. Changed files are not affected, because they already use `fileOnDisk.Path`.

I want to keep comparing on canonical keys but queue the real path. A set cannot do that, so I am turning `allowedFilesOnDisk` into a dictionary from canonical path to the path `GetTargets` returned. The changed-file check then becomes a key lookup. New files are the entries whose key is not in `diskPaths`, and I queue their values. One risk is that `ToDictionary` throws if two targets share a canonical path. `GetTargets` probably deduplicates already, but that still needs a look. Related work is lowercasing only on Windows and making `GetTargets` test existence on the real path. A test should drop a mixed-case file such as "a.XML" into a watched folder and check that it gets imported.